Several local variables in the solver carry names that mislead readers. In the candidate-set logic, the upper bound on set size is called `leno1`, which says nothing. In the backtracking routine `tryAllPossibilities`, the loop-control flag is called `isAlgorithmNumberOne` and read as if it picked an algorithm. The names should say what each value is. The solver's behaviour must stay exactly the same. This is part of a wider naming cleanup across the mobile Sudoku code.

In the candidate-set section, `leno1` holds `rowsCols - 2`. The comment above it already explains its role: only sets from 2 up to that size are tried, because larger ones cannot free any cell. The name carries none of that, so I'll call it `limit`. That reads naturally in `len1 <= limit`. The inline comment mentioning "n <= leno1" has to change with it, or it will point at a name that no longer exists.

In `tryAllPossibilities`, `isAlgorithmNumberOne` is set to 1, tested by the `while`, and set back to 1 at the bottom of the outer loop. The routine exits through its returns, not through this flag. So the flag only keeps the mixed-radix counter loop running, and `continueLoop` says that. I'm keeping it an int compared with 1 instead of turning it into a bool. Changing the type would touch the logic, and this work is meant to stay a pure rename. The trailing "Flag for algorithm solution" comment stays as it is.

Nothing outside these methods refers to these locals, so the renames stay inside the file, apart from the comment update. Other files in the same cleanup rename their own locals, such as the keyboard button count and the rules string, and those are independent. Since behaviour must not change, the test is that the project still compiles. The existing solver cases should also give identical results: the same solved grids, and the same -1 and -2 returns for unsolvable and ambiguous puzzles.